Moving or renaming images into a folder that has no group in the image list yet makes the app hang instead of showing the new group. Also, when searching an entry fails, the error disappears without trace. Both should work or leave a logged error.

When a report arrives for a file whose directory has no group yet, the handler creates a ListViewGroup, stores it in _imageListViewGroupDictionary, and then calls _imageListViewLock.Wait(cancellationToken) before adding it to imageListView.Groups. The operation that sends these reports holds _imageListViewLock until its last report, so this Wait cannot succeed while the operation runs. At best it ends only by throwing on cancellation. That is the hang. Switching to WaitAsync would only delay the group until the operation ends, while items for that directory are already being placed in it. Since the lock holder is the operation feeding this handler, I add the group directly and leave a comment saying why. One side effect is that cancellation no longer interrupts this spot.

In the search task, anything thrown before or during SendAsync ends the task silently. The finally still completes bufferBlock, so the consumer stops. I want a catch that calls Log.Error with the entry before that finally runs. This matches the logging being added to the delete and strip-tags paths. I still need to check whether cancellation exceptions should also be logged as errors there. Tests should check two things. A move to an unseen directory should finish, and the new group should appear. A failing search entry should log an error while still completing the buffer.